The till test that reverses a sale casts a grid it fetched with OfType<DataGridView>().Single() back to DataGridView, which it already is. Remove this redundant cast so the test reads cleanly and stops drawing analyzer warnings, without changing what the test does.

In the reverse-sale till test, the grid is found by casting the gridPos member to Control and taking Controls.OfType<DataGridView>().Single(). That expression already yields a DataGridView, so the outer (DataGridView) cast does nothing. It is just noise and probably triggers a redundant-cast warning. I keep the inner (Control) cast because Member(pos, "gridPos") probably returns an untyped object, and Controls needs a Control. Dropping only the outer cast leaves the type of grid, and everything the test does with it, as it is.

The same clean-up is going into other test files. In the people test, the cast of DropDownControl to DXPopupMenu is dropped. In the departures test, the cast of AcceptButton to IButtonControl is dropped. So this is a sweep of redundant casts, not a change in behaviour. No new test is needed. The existing test must still compile and pass the same way.